Releasing Shift in the main window never ends shift-selection of images, so later clicks keep acting as shift-selects. Images opened for watermark sizing and for the EXE icon stay open after use, probably locking the files. Both should be fixed.

In frmMain_KeyUp I compare e.KeyCode with Keys.Shift. Keys.Shift is the modifier flag, and KeyCode holds the actual key, which for Shift is Keys.ShiftKey. The comparison is never true, so ucVideoImage.SelectingShiftImages stays true after the key is released. Comparing with Keys.ShiftKey fixes it. A test should set SelectingShiftImages to true, call frmMain_KeyUp with a KeyEventArgs for Keys.ShiftKey, and assert that the flag is false.

The watermark handlers call Image.FromFile on txtWatermarkImage.Text only to read Width and Height. They never release the image, and GDI+ probably keeps the file locked until the object is finalized. I dispose it right after reading the size, inside the existing try. In the icon code, picEXEIcon gets p from ico.ToBitmap(), a separate bitmap, so disposing img once p exists does not affect what is displayed. I still need to check that bit does not depend on img after that point. Other files get the same kind of disposal for ImageAttributes, zip files and intermediate images.